For the LA-GIA/ICMS, asking for the G030 of one specific redução Z currently writes lines for every redução Z issued on the same day. The totals probably also mix in coupons from the other reduções. It should write exactly one G030 line for the requested redução, totalled only from that redução's own coupons, so the LA-GIA file reports each redução correctly.

The overload `Append(IStringBuilder, ReducaoZ)` stores the redução in `_reducaoZ` and then calls `Append(stringBuilder)`. It never resets the field. The loop in the overload that takes a list of movements ignores `_reducaoZ`. It walks every `_storeSef.ReducoesZ` whose `DataEmissao` equals the first movement's `DocDoc`. So when two reduções share a date, both get a line. The movements reaching that loop are probably not limited to the requested redução either. Leaving `_reducaoZ` set may also affect any later call on the same instance.

I'll have the overload pass the movements filtered with `Movimentos.SomenteReducaoZ(reducaoZ)` straight into the list overload, then clear `_reducaoZ` afterwards. Inside the loop, when `_reducaoZ` is set, I iterate only over it; otherwise the date-based lookup stays as it is for the SEF II path. One edge case: a redução with no movements hits the early `!movimentos.Any()` return and writes nothing. That seems acceptable, but worth keeping in mind.

The test should build two reduções on the same date for one ECF and attach a movement to only the first. Requesting the first must produce exactly one line, `|G030|2D|2|0|100|120|0|50,00|0,00|9,00|0,00|`. That pins both the single-line output and totals taken only from that redução's coupons.